After a process model is deserialized through DataContract, its phase collection is null. Reading its phases or adding a phase then throws a null reference exception. A deserialized model should behave like a freshly built one: it starts with no phases and accepts new ones.

The `_phases` dictionary is keyed by phase ID and never serialized. DataContract deserialization does not run constructors, so on a deserialized instance `_phases` stays null. The `Phases` getter then dereferences it with `_phases.Values`, and `AddPhase` indexes into it, so both throw. I want the field created lazily at its point of use: both members create an empty dictionary when the field is null and then proceed. An `[OnDeserializing]` callback would also work, but it only covers the deserialization path. Lazy creation handles every route by which the field could be null. The field comment should say it stays null until `Phases` or `AddPhase` creates it.

Any other members of this class that touch `_phases` directly still need a look, because they would hit the same null. A test should round-trip a model through DataContractSerializer and check two things: `Phases` is empty without throwing, and `AddPhase` then makes that phase appear in `Phases`.